CleanFolders crashes when a child folder has no subfolder list. This is the usual case for leaf folders built with only an id and projects. The cleanup should treat a missing subfolder list as empty. It should still remove leaves whose projects have all been pruned, so that only folders with content remain.

CleanFolders first recurses into each child and then removes the children that have become empty. It does the removal through a ToList snapshot, because removing from Folders while enumerating it would throw. The emptiness test reads o.Folders.Count directly. A leaf created with only FolderId and Projects probably has a null Folders, so the predicate throws a null reference exception. The existing comment even says so. I'll make the predicate treat a null Folders the same as Count == 0. I won't initialise Folders everywhere, because deserialised or hand-built instances can still arrive with null. The recursive call on the children probably guards against null already, since it doesn't blow up earlier, but that still needs a look. Projects is still dereferenced without a guard, and I'm leaving that as it is.

The test should build a root with two leaf children that have no subfolder list. One leaf holds a surviving project and the other holds only a pruned one. After the call with the kept project list, the root's projects should be just the survivor. Only the "kept" child should remain, which confirms the emptied leaf is removed without an exception.